Several numbers in the 3D game scene come out wrong. When the heroes listed in the config are placed, they do not each get their own farmer record. Each hero's level is taken from the level-change value rather than from that hero's saved level. Boss health is far too low whenever the player's artifact reduction is small or zero, because it collapses to the 10% floor. The zombie health for the current floor is read from the next floor's row. Heroes, bosses and zombies should each use the correct per-hero and per-floor data, so that progression and difficulty match what the player has earned.

In the hero-placement loop in GameLogin3D, each entry of confs is parsed into heroId, but the farmer record sf used to build the hero is not refreshed per iteration. So MCurrent_Farmer_Type, MName and the _heros key can all come from one stale record. MLevel is set from nowLevel, which is the level being changed to in the caller, not the level of the hero being placed. I will look up sf from GameManager.MGameData.GetFarmerCache() by heroId at the top of each iteration and set MLevel from sf.level. The lookup uses the indexer, so a heroId missing from the cache would throw. That probably cannot happen for configured heroes, but it still needs a look. The lookup runs before the ContainsKey check, which is harmless. The GameData caller now invokes UpdateHeros before the skill-aura recalculation, which fits with heroes being built from cached data.

Boss creation appears in two places. Both multiply the equipment _hpSub by the artifact _hpSub directly. If the artifact value is a reduction fraction, as its use in a 1-minus form suggests, then no artifact gives zero and the boss always drops to the 0.1 clamp. Both sites should multiply by one minus the artifact value. I will fix both rather than only one so the two paths stay identical. The 0.1 lower clamp stays as it is.

CalcNextLevel asks GetUpgradeDataByLevel for gateLevel + 1. That makes zombie health one floor ahead of where the player actually is. It should ask for gateLevel itself. Tests should check three things. Each placed hero's MLevel and type should match its own cache entry. Boss health with a zero artifact reduction should equal the equipment-only multiplier, and it should still clamp at 0.1. Zombie health at a given gate level should match that level's UpgradeData.